Several test classes each carry their own copy of the same helpers. One looks up a component by object name, and one taps a key for a frame. The copies have drifted: they go by different names (Named, Find, Source, Tap, Press), and the MenuTests version of the key tap waits two frames where the others wait one. The helpers should live in one place that every test class uses.

Right now ExampleTests defines a private Named<T> that runs FindObjectsOfType<T>().First on the name, and it pulls in System.Linq only for that. MenuTests has the same thing as Find<T>. DeviceTests has an AudioSource-only Source, and LevelTests and G3_Language inline the lookup. Key taps exist as Press in LevelTests and MenuTests and as Tap in RhythmTests. The shared Kit static class is the natural home, since every test already goes through Kit.Fresh and Kit.Scene. I'll add Find<T> and Press(KeyCode) there. Each test class can then bring them in with using static Kit, so call sites stay short. Here in ExampleTests that means replacing Named with Find, deleting the local helper, and dropping System.Linq.

Kit's Press sets the key, runs one frame, releases it, and runs one more frame. That matches the LevelTests and RhythmTests versions. MenuTests used Engine.Run(2) after release, so its keyboard tests now get one frame less to settle. Those tests need a look to be sure they still pass. Local wrappers like DeviceTests' Source can simply forward to Kit.Find. The assertions themselves stay the same: for ExampleTests, the Quit scale, label position and hover sound still have to hold after hover, and the scale and position reset after moving to Play. The suite passing with no behaviour change is the check.